In the soul-stone combine panel, pressing combine after the slots have been emptied does not warn the player. The "没有放入可合成的魂石,请从背包放入!" tip only shows when no slot exists at all. When the slots are present but hold nothing, the player gets no guidance. Combining with no stones should always show that tip. The weapon test should also cover stepping back left through the weapon list and confirming a hero change.

In XiangQianCombinePanel.Invoke_HeCheng, the guard only fires when _hunShiMaterials is null or its Count is zero. The dictionary probably keeps its keys after a stone is taken out, with the value set to null. In that case Count stays above zero, the guard passes, and the combine path runs with nothing in it. I'll change the check so it looks at the contents: if every value in _hunShiMaterials is null, show the tip and return. This needs System.Linq for All. An empty dictionary still counts, because All on an empty sequence returns true, so the null check plus All covers every case. Checking Count alone can't be fixed by a better count, since the slots themselves are still there.

The test in WeaponsJobTest should pin this down by asserting that the output contains the "没有放入可合成的魂石,请从背包放入!" HudTips line during the inlay/combine scenario, next to the existing "请放入魂石！" and "合成成功" assertions. The forge-panel section already checks GoRight moving from 雁翎刀 to 青冥剑. I'll also assert that GoLeft brings back 雁翎刀, and that WeaponXiakeChangePanel Invoke_Confirm leaves 青冥剑 on screen. The scripted input needs to actually trigger combine with the slots emptied and include those steps. That still needs a look.